Several utility classes each work out for themselves which profile ini file and section to use, and they do not agree. The rebuild-status code and the backup code fall back to "User.ini" and section "User", the auto-sync code falls back to section "Server" for the same resource key, and the indexing code only checks for an empty string. As a result, settings such as ReCalculate_ entries and RecalculateListing can end up in a different section depending on which class wrote them. The ini name and section should be resolved in one place so every reader and writer agrees.

In this class, `CommonFolder` builds the IBCOMMON path. Two private properties, `Ini` and `Section`, each look up a resource: "IBWINIDRIVEINI" and "ELMERAIDRIVE". When the lookup is not a non-empty string, they fall back to "User.ini" and "User". `GetDBStatusAndDate` reads "ReCalculate_" plus the user name through them. The recalculation loop reads "RecalculateListing" and then writes the "1<<date" or "2<<date<<exitcode" result back through them. The backup class has the same pair of properties copied in. The auto-sync class reads the same "ELMERAIDRIVE" key but falls back to "Server". The indexing code reads the resources inline and treats only an empty string as missing. So one resource key gets three different fallback behaviours. A value written by one class may not be found by another when the resource is absent.

The fix I want is to stop each class from deciding this locally. `Util` already carries the `ReadUserProfile` and `WriteUserProfile` calls, so it is the natural owner. I'll give it `IBWINIDRIVEINI`, `IBWINSERVERINI` and `ELMERAIDRIVE` and have every caller pass those. I prefer this over a shared static helper in one of the utility namespaces, because every caller already holds a `Util` instance. I'll delete `Ini` and `Section` here and switch all three profile calls. The same holds in the backup, auto-sync and indexing classes. The path fix-up calls there move to `Util.FixPath` as well, so `Util` becomes the single home for these concerns.

One subtlety is in `GetDBStatusAndDate`. The read goes through `objUtil ?? this.objUtil`, but I'll take the ini and section names from `this.objUtil`. That keeps them consistent with the loop's writes, whatever instance the caller passes. The other point to settle is which fallback `ELMERAIDRIVE` uses when the resource is empty, since "User" and "Server" were both in use. That choice decides where existing entries are looked up, so it needs a deliberate check against what is already on disk.

A test should check that, with the resource set, the status read and the result write hit the same file and section. It should do the same with the resource empty, using the centralized fallback. It should also cover `GetDBStatusAndDate` parsing "2<<date<<n" into status "2" and error n, and "1<<date" into error 0.